Invoice printing and e-way bill generation are broken in several ways. A print template with no item row makes HTML generation throw instead of rendering. The ship-to PIN code placeholder prints the bill-to state code. Invoices with InvoiceTypeId 2 are never found by the print lookup, so they cannot be printed or used for e-way bills. The e-way bill's actual-from state code comes from the bill-from state, when it should match the bill-to side the other "from" fields already use. Templates without item rows should render, and every printed and submitted value should be correct.

The item section of the HTML builder finds the item row with `template.IndexOf("<tr id=\"item-row\"")` and passes the result straight to `Substring`. If a template has no such row, `IndexOf` returns -1 and `Substring(-1)` throws, so the whole print fails. The code right after already checks `string.IsNullOrEmpty(itemRowTemplateText)`, which shows an empty row was meant to be handled, but that check is never reached. I will keep the index in a local and use an empty string when it is negative, so the existing check does its job. Later, `template.Replace(_olditemRowTemplateText, ReplacedItemTemp)` has the same weakness. `_olditemRowTemplateText` is probably filled from the row text, so it stays empty when there is no row, and `string.Replace` with an empty search string throws. I will only run that replace when the string is non-empty. A template without an item row then renders without its item lines instead of crashing.

`{{ShipToPinCode}}` is filled with `BillToStateCode`, which is plainly a copy-paste slip from the line below it. The shipping PIN belongs in `InvoiceAddresInfo.Result.Shipping_ZipCode`. I will encode it with `HtmlEncode` like its neighbours. I still need to check that `Shipping_ZipCode` is a string, or convert it if it is not.

In the e-way bill path, the request passed to `GetInvoicePrintAsync` gets an extra `!Exp.Eq(InvoiceTypeId, 2)` filter. The comment on it says it is stacked onto the same `selectRequest` as an earlier tax-id exclusion. That filter is why type 2 invoices return no print data. I will drop the filter rather than add a special case for type 2, because nothing later in the flow seems to depend on that type being excluded. I will replace the comment so it says the lookup has no invoice type filter. Any other conditions already on `selectRequest` stay as they are. `GetGSTInvoiceAsync` is called before this point and never saw the filter, so it is unaffected.

For the e-way payload, `actFromStateCode` is parsed from `BillFrom_StateCode`, but `fromPlace` already uses `BillTo_AddressName`. The actual-from state should come from the same side, so I will switch it to `BillTo_StateCode` and keep the same null-to-"0" fallback. `fromStateCode` stays fixed at 99.

Tests should cover four cases. A template with no `item-row` must render without an exception and with its other placeholders filled. `{{ShipToPinCode}}` must equal the shipping zip and not the state code. An invoice with InvoiceTypeId 2 must yield print info and a built e-way request. `actFromStateCode` must equal the parsed `BillTo_StateCode`, or 0 when that value is null.